When a model class has a class-level table name and one property carries its own table name, that property-level name also gets applied to every property enumerated after it. Fields that should come from the class table get looked up under the wrong table prefix and are not filled. A property's own table name should apply to that property only, and the rest should keep the class default.

In the reflection setup in the helper, the code reads the class-level AdminDBTableNameAttribute into tabbleNameDefault. Then, inside the loop over properties, it overwrites that same variable whenever a property has its own non-blank AdminDBTableNameAttribute. Because the variable lives outside the loop, the override carries over to every later property. The comment even describes this as intended behaviour, but it is plainly wrong for models that mix tables. My fix gives each iteration a local tableName that starts from tabbleNameDefault and is replaced only by that property's attribute. I use it in the skip check and in the InfoSubContainer. I also rewrite the comment. Resetting the default at the end of each iteration would work too, but a per-property local is clearer and can't leak through a `continue`. Blank property-level names still fall back to the default, and properties left with no table name are still skipped.

For the test, I add a CustomerRow class whose default table is "kund". The first property, Street, overrides it to "adr", and No follows it with only a column name. CustomerLM connects to both. After BuildReflectionTypes, I map a DataTable row with columns adr_namn and kund_kundnr. Both values should land. Under the old code, No would have looked for adr_kundnr instead.